The link chart commands need to keep working on the last link chart the user had active, even after focus moves to another pane such as a map. The chart code also needs to ask this module whether a chart is busy without forcing the module to load.

The pane-changed handler currently only refreshes two states: whether the active map has a feature layer or standalone table, and whether the link chart has an entity type. It does not remember which link chart pane was last active. So once another pane takes focus, the commands have nothing to act on. I'll keep a `LastActiveLinkChartMapPane` property and set it only when the incoming pane's `IsActive` is true. A null pane or an inactive one leaves the old value alone, which is what lets the commands keep acting on a chart that is no longer focused. The pane constructor probably seeds this property for the first pane. Whether closing a pane should clear it still needs a look.

Callers now alias `LinkChartModule` to `ICAPToolsModule`. The TOC command reads `InstanceInternal` with null-conditional busy checks, so I'll expose `_this` directly, without the load that `Instance` would trigger. Before the module loads, it returns null, and the existing comparisons already treat null deliberately. Tests should cover three things: activating a chart pane records it, activating a non-chart pane keeps the previous one, and `InstanceInternal` is null before the module loads.